When generating a pre-invoice (prefactura) throws an exception, the invoice fails silently. The user gets no message, and the folio is not saved as pending. Only service-side error responses are reported today. An exception should also tell the user which invoice failed and why, and should queue it as pending so it can be retried.

Right now the call to ctrPackCFDi.GenerarPrefacturaV4 sits in a try block. Its catch sets bRetorno to false and drops the exception. Flow then reaches the else branch, which reports and stores a pending entry only when opRes is an ErrorResponse. After an exception, opRes is probably not an ErrorResponse, so nothing is shown or saved. The exception message is also lost, so a report in the else branch could not say what went wrong.

I'll handle the exception inside the catch itself. I'll build a message that includes strFolioGlobal and ex.Message and show it with the same MessageBox caption. Then I'll save the folio through Repository.GuardaEntblFEPendientes using the same document-type string and strEmails. In the same catch I'll set opRes to a plain OperationResult. This gives the out value a known state, and because it is not an ErrorResponse, the else branch will not report or store the failure a second time. I'll also update the comment there.

A test should make GenerarPrefacturaV4 throw and check three things: exactly one message, exactly one pending record that carries the exception text, and the method still failing.